Several code-behind comments point to template pieces by bare ordinals like ".3", ".4" and ".5". The numbers mean nothing to a reader and differ from page to page. The comments should name the piece they mean, so someone can find the template being described.

In the customer ledger report form view, the constructor comment says the filter sheet takes "the header of .3 and the form of .4". The code right below assigns FilterHeaderTemplate to the popup's HeaderTemplate and builds the content from FilterFormTemplate. The ordinals are opaque. In the sale pages, the same taxes popup header is called ".4" in one place and ".5" in another. A reader can't tell which piece is meant without counting something that isn't defined. I'll swap each ordinal for a descriptive piece name: GridStyleAndFilterHeader and FilterForm here, and TaxesPopupHeader and DiscountCell in the other views.

This is a comments-only change. The template assignments, AlternationCount and everything else stay as they are, so behaviour doesn't change and there's nothing new for a test to pin down. I'll keep the rest of the comment intact, including the note that the XAML's own form belongs to another program and binds nothing this view model has. Other views probably carry similar ordinal references and still need a look, so the naming stays consistent across them.